Clicking nodes in the mission object tree should drive the map editor's selection, but the tree's selection handler reacts to the wrong kind of selection change. It should sync to the map only when the user changes the tree selection, as the effects tree should too.

When the tree selection changes with `TreeViewSelectionAction.Replace`, the handler calls `Selection.Instance.ClearSelection()` and then selects the tags of the selected nodes. A replace probably also fires when the editor updates the tree in code, for example when the map selection is mirrored back into the tree. That would clear and rebuild the map selection from outside and could loop. The effects tree has the same gap with `SelectOnly`. I want both to key on `TreeViewSelectionAction.ByInterface`, so only a selection made by the user through the control reaches the map. Using one value keeps the docks consistent. A guard flag in each dock would be another way, but the action value already says where the change came from.

I still need to check that the tree control raises `ByInterface` for mouse and keyboard picks, including multi-select. I will also drop the usings these files no longer need. A test should pin down three things. Clicking one or several nodes updates the map selection. Selecting on the map updates the tree without clearing the map. Changing the tree selection in code leaves the map selection alone.